The configuration calls (set NIC, set interpolation, set access mode, verbosity, servo input and output access, internal position access, torque control, synchronized control mode, auto restart and auto repair) take the command code they send to the real-time back end from their own private enumeration. Other parts of the API use different enumerations for the same purpose. Having several parallel lists of command codes lets them drift away from what the back end actually dispatches on. All these calls should take their codes from the single shared list of back-end functions, and imports they no longer need should go.

Each of these configuration methods follows the same pattern. It builds a four-byte command word with BitConverter.GetBytes on an enum value cast to int. It clears APISMemSize bytes at APIOffset in KSMSharedMem, writes the command and its parameters, and waits for the back end. Today that enum value is a member of APICommandID: SetNIC, SetInterpolation, SetAccessMode, EnableVerbosity, EnableServoInputAccess, EnableServoOutputAccess, EnableInternalPositionAccess, EnableTorqueControl, EnableSynchronizedControlMode, EnableAutoRestart and EnableAutoRepair. The back end only sees the integer. What matters is whether that integer matches the function the back end dispatches on, not the name of the enum it came from.

The problem is the duplication. The link code uses FunctionCode, the parameter code uses KSM_API_CODES, the AoE and motion code uses ApiCommand_t, and this file uses APICommandID. Every one of them is meant to mirror one table on the real-time side. When a code is added or renumbered there, each copy has to be updated by hand, and nothing ties them together. I am moving every caller onto the shared KSFunctions list so there is one source of truth. I prefer that to keeping APICommandID and checking it against the others, because a check like that would still leave four lists to maintain.

The mapping is not always a simple rename. EnableVerbosity becomes eKSSetVerbosity. EnableServoInputAccess and EnableServoOutputAccess become eKSEnableFeatureServoInput and eKSEnableFeatureServoOutput. EnableInternalPositionAccess becomes eKSEnableFeatureInternalPos, EnableTorqueControl becomes eKSEnableFeatureTorqueCtrl, and EnableSynchronizedControlMode becomes eKSEnableFeatureSynchronizedMop. SetNIC, SetInterpolation, SetAccessMode, EnableAutoRestart and EnableAutoRepair map to their eKS counterparts. For each pair I still need to check that the numeric value in KSFunctions is the one the back end expects for that operation. A compile only proves that the names exist, not that the numbers line up. If any old APICommandID value differed from the KSFunctions value, this switch changes what goes over the wire. That would fix or break a call, depending on which list was actually right.

The rest of each method stays as it is. The int cast, the BitConverter byte order and the clear of APISMemSize bytes before the command word is written all remain. So do the level clamping (Level = 1) and the parameter layout. Only the value written into the command slot can change.

Once the enum references move, the using for RennoLix.RTX64.RTAPI.Common appears to have no remaining users here. It is probably where APICommandID was reached from, so I am dropping it. The sibling files get the same treatment. Their FunctionCode, KSM_API_CODES and ApiCommand_t references move to KSFunctions, and their stray imports of Rtss, Sync, Memory and File go away. The link class also loses its unused mRTX Subsystem field. The old enums may become dead after this. Whether to delete them still needs a look across the whole project, since something else might still reference them.

A test should check that each configuration call writes the expected KSFunctions integer into the first four bytes at APIOffset. Ideally it compares that against the back end's own table rather than against the enum itself. The test should also confirm that the rest of the cleared block and the parameters come out byte-for-byte the same as before the switch, so the only intended difference is the source of the command code.